The quest list refreshes on a one-second SimpleTimer that runs on scaled time, but nothing pins down that behaviour. We need a test showing the callback fires once per elapsed interval and stops firing when time is paused, so regressions get caught.

The quest list sets up a SimpleTimer with an m_CallBack and an m_Interval of one second, and it probably counts elapsed scaled time. Whether it fires once per full interval, whether it keeps firing when Time.timeScale is zero, and whether it reports any errors are all unchecked. A test in the popup tests suits this because the timer belongs to a popup. It drives the component directly through Player.Step, which avoids building the whole quest list and keeps a failure easy to trace to the timer itself.

Ten steps of 0.25 seconds add up to 2.5 seconds, so the test expects exactly two calls. That catches a timer that fires on every frame or fires early. Then it sets timeScale to zero and runs ten more steps, and the count must stay at two. Player.Reset comes first so that Player.Errors starts empty, and the test finishes by asserting that no errors were logged. I need to check whether timeScale is restored between tests.